The runtime test class is still framed around numbered issues ("Issues 3, 4 and 5"), and it mixes two kinds of check. Some tests cover the engine pieces the game's jobs rest on: the waiting window, the scene load, the model pools and the swipe detector. Others pin game content and game behaviour: the message box that counts down and then closes answering no, and the exact values in the shipped tables. The class should describe what it actually covers, without issue numbers, and hold only the engine-side checks, so each test sits with the behaviour it is about.

The class summary names "Issues 3, 4 and 5" and lists the count-down message box and the shipped tables next to the engine parts. AMessageBoxWithACloseTimeCountsDownThenClosesAnsweringNo builds a box through Global.WindowMgr.CreateMsgBox with a 3-second close time. It checks the "Closing (n)" text partway through, then checks that the box is gone and the answer is false. TheShippedTablesGiveThemeStepsFilePathsModelsAndTexts asserts concrete data: ThemaMax of 11, the per-theme Max steps, a sound path, a model file name and two English interface texts. It also has to reload all dynamic text in a finally block so later tests are not affected. Neither test exercises the engine layer. One checks a game dialog rule and the other checks table contents, and both depend on content that can change without any engine change.

I will remove those two tests and rewrite the summary to name only what stays: the waiting window, the scene load, the model pools and the swipe detector. I am not adding a job number in place of the issue numbers. Other test classes are dropping their job and issue numbering too, so numbering here would go stale the same way. I also considered keeping the table test and only loosening its values. But the theme names and step counts already show up in play-level assertions elsewhere, such as "Flower | 8/8" and "Black Bear | 2/9", so a separate table snapshot mostly duplicates them while being more brittle.

Before removing them, I still need to confirm how much of this stays covered. The countdown-then-no behaviour of timed message boxes and the English interface texts, such as "No more moves!", should be checked to see whether any remaining test observes them through play. If nothing does, I should cover them from the player's side rather than from this class. The remaining tests in the class do not change.